The RSI calculation computes per-bar gains and losses by calling the Visual Basic IIf helper. That keeps a dependency on Microsoft.VisualBasic and boxes floats on every bar. The gain/loss split should be done in plain C#, with identical RSI output.

Inside the loop over nRec, each bar's fDiff becomes two values. fPriceUp is the positive part and fPriceDwn is the negated negative part. Both come from Interaction.IIf, which takes object arguments, so both branches are boxed and the result has to be cast back to float. It is also the only thing that needs the Microsoft.VisualBasic using. The C# conditional operator gives the same results. Neither branch has side effects, so dropping IIf's eager evaluation changes nothing. A zero fDiff still yields zero for both, and the smoothing step that follows stays as it is.

The same pattern exists in a sibling indicator file, and I am converting it the same way. The usings will need a check afterwards to confirm that nothing else pulls in Microsoft.VisualBasic. A test should feed a close series with rises, falls and flat steps and check that the RSI values match the current output.